When a POS program sets up a cash register through COM by passing only port, speed, type and register number to Initialize, the settings do not fully take effect. For older models such as EuroF200TE, no driver is built from them. Without a settings page or config file, the PLU upload has to reach the register anyway. This must work for the older types and for the newer ones like EuroF150Flexy.

Right now the Initialize overload fills a newConfig with cash number and decimals. It then builds a driver only for EuroF50Mini, EuroF150Flexy and EuroF50Cash. Every other type gets nothing, and those types rely on separately set properties. The method also never stores the type in cashType, so dispatch in other methods keeps following the CashType property. A COM caller that passes everything as arguments therefore ends up with an unconfigured or mismatched driver for the older models. The settings-page path already has Initialize2(newConfig), which builds the driver from a config. I'd rather hand newConfig to it than extend the three-way branch with more special cases. That probably also fixes the cashType dispatch and the KeepSerialPortOpen handling, but I still need to check what Initialize2 does with those.

The test should cover one old model, EuroF200TE, and one new model, EuroF150Flexy. For each, it calls Initialize with port, 9600 baud, the type and small register/decimal values, with no other setup. It then uploads a PLU and checks that the register holds the name "Chlieb" at number 5.